An HP-boosting unit ability heals far too much. A buff meant to raise max HP by some percentage instead heals the unit for the whole boosted max HP. The heal should match only the added share of max HP.

In the HP case of the status-up switch, the code computes the heal amount as the unit's max HP with buffs applied, multiplied by calcQuantity, then passes it to AddHeal. The comment says the heal should stay even after the buff expires, so the heal is meant to stand in for the extra HP. calcQuantity is probably a multiplier where one means no change (for example 1.2 for +20%). That would explain the bug: multiplying by the full factor heals about the whole max HP plus the bonus, not just the bonus.

I will subtract FFloat64.kOne from calcQuantity before multiplying, so only the fractional increase becomes healing. This keeps the FFloat64 fixed-point type and matches how the multiplier is probably used elsewhere. I still need to check how the ATTACK_POWER and other cases use calcQuantity, to confirm it is a 1-based factor. Edge cases to note: a factor of exactly one now heals zero. A factor below one would give a negative value, so I should check how AddHeal handles that. A test should assert that a 1.2 factor on 1000 max HP heals 200, accounting for whether GetMaxHpWithBuff already includes the buff.